The minimap picks its bottom-left or bottom-right placement by whether the tour has a dollhouse. It has nothing to do with which hand holds it. It should sit bottom right when attached to the right hand and bottom left on the left, so it lines up with the hand.

Today AttachMinimap takes a (Transform, bool) pair whose flag means the tour has a dollhouse. A null parent sends the minimap home. Otherwise it attaches to the parent and calls BottomRightAlign2 when the flag is true, and the bottom-left alignment when it is false. The dollhouse flag is the wrong signal: the side the minimap should hug depends on the hand it is moved to. I keep the tuple shape and reinterpret the bool as isRight, rename the local, and update the class summary and the inline comment. This avoids adding a second flag or reading handedness from the parent transform inside the view.

The producer of this tuple has to supply the hand side instead of dollhouse presence. That lives elsewhere and still needs a look. The null-parent path stays the same. I also drop the unused UiKit.Extensions import. A test should pin that a right-hand attach yields bottom-right alignment, a left-hand attach yields bottom-left, and a null parent returns home.